There is no way to change a table's structure or create a new table from inside the app. Today I connect, pick a table from the list beside the grid and can only look at its data. I want the Data menu to offer a table designer for the selected table and a "Create Table" command that asks for a name. These should be available only on Oracle connections, since the designer writes Oracle SQL. After a table is saved, the table list and the open grid should refresh. Also, FLOAT columns should be treated like NUMBER/DECIMAL, not like the integer and double types.

Right now the connect handler fills lstTables inline. It picks a query over user_tables, or over information_schema.tables when strConnKind is "SQLServer". It adds each row to the list and brings the list to the front. The "Table design" region is empty. Nothing in this form opens a designer, and there is no path that refills the table list after the first connect.

I need to refresh the list after a table is created or altered, so the inline block has to become something I can call twice. I'm moving it into its own sub, LoadTablesList, and the connect handler will call it. The new sub must clear lstTables.Items first. The old code never cleared because it ran once. Calling it again without clearing would add every table name a second time.

On the Data menu I'm handling Popup instead of setting Enabled once at connect time. The right state depends on two things that change separately: the connection kind and whether a table is selected. Checking them at popup time keeps both current. Table Design is enabled only when strConnKind is "Oracle" and lstTables.SelectedIndex >= 0. That check also protects the click handler, which reads lstTables.SelectedItem.ToString and would fail with nothing selected. Create Table needs only the Oracle check. Create Table asks for a name with InputBox and trims it. An empty answer, which is also what Cancel returns, does nothing. Otherwise the name is passed through RightFieldNameOracle and UCase, so the designer gets an identifier in the form Oracle stores it.

Both commands go through one helper. It sets TableName, strConnect and bCreateTable on frmTableDesign and shows it modally. If the designer reports Updated, the helper reloads the table list. I'm saving CurTableName before the reload and calling LoadTable on it afterwards if it isn't empty. Clearing the list probably drops the selection, and the grid should still show the table the user was on, possibly with new columns. Then the form is disposed, the same way the connect dialog is.

The FLOAT mapping is a smaller, separate fix. The type classifier puts FLOAT with the integer and binary floating types that return 6. In Oracle, FLOAT is a NUMBER subtype, so it probably belongs with DECIMAL/NUMBER/NUMERIC, which return 3. That matters more now that Oracle tables can be designed here. The other types in the integer and double group keep their current result.

For tests, I want the popup logic covered without a database. Invoking MenuItem's OnPopup on MenuData with strConnKind set to "ODBC" should disable both items. With "Oracle" and no selection, Create Table should be enabled and Table Design should stay disabled. The test has to reset strConnKind afterwards because it is shared state. The designer's script generation should be tested on its own by filling its grid table directly, since its Load needs a live Oracle connection. That test should cover name cleanup, NOT NULL, defaults and the primary key clause.